The constant holding the replay parameter key for premium currency gained is still named after "pizza points", which looks like an older name for the currency. The value it feeds comes from GetPremiumCurrencyAmount. The name should match the premium currency terminology so readers aren't misled. The emitted parameter key "PGCAmount" must stay exactly the same.

The replay HOS parameter list holds a constant, kReplayHOSParam_PizzaPointsGainAmount, whose value is "PGCAmount". In the code that builds parameters it is paired with pgcDeltaAmount, and that value comes from item.GetPremiumCurrencyAmount(). So the identifier talks about pizza points while the data and the local variable talk about premium currency. The obvious fix is to rename the identifier to kReplayHOSParam_PremiumCurrencyGainAmount and update where it is used. I'm not changing the string value to match the new name, even though that might look tidy. Whatever reads the replay parameters probably looks up "PGCAmount", and changing it would break that link silently.

The constant is private, so its references should all be inside this class. I'll update the Add call and check the rest of the class for any other use. Other files in this change probably rename "pizza points" elsewhere, and I need to make sure none of them relies on the string key changing. A test should check that the replay parameters still hold the key "PGCAmount" with the premium currency amount, formatted with the invariant culture.